The bank feed linking code is cluttered with redundant local variables and casts that make it harder to read and maintain. For credit card accounts the last four digits go through a throwaway temporary. The jurisdiction and account number extraction copies its tuple into a second pair of variables. The bank feed user lookup casts a result it already has as that type. Tidy these spots without changing behaviour.

Three small spots need tidying. In the credit card branch, when the institution's AccountType equals "BankFeed Credit Card Account", unlinkedAppExt.UsrFourDigits is stored in `_usrFourDigits` only to be passed straight into SearchAPIApplication. In the remittance branch, the tuple returned by ExtractAccountNumberFromRemittanceSettings is unpacked into `pMethodJurisdiction` and `pExtractedAccountNumber` and then copied into `jurisdiction` and `extractedAccountNumber`, which is pure noise. In the user key lookup, the result of the PXSelect over MBCABankFeedUser is cast explicitly to MBCABankFeedUser. SelectSingle on a typed PXSelect probably already returns that type, so the cast adds nothing; I want to confirm that before dropping it.

The fix is to inline the argument, deconstruct the tuple directly into `jurisdiction` and `extractedAccountNumber`, and drop the cast. I keep the names used downstream, such as the IsNullOrWhiteSpace check on jurisdiction, so nothing else has to change. A broader refactor isn't worth it here, and behaviour must stay identical. The null check on mbcaUser and the string.Empty fallback stay as they are. Existing tests should still pass. The cases that most need to stay pinned are matching a credit card application by its four digits, extracting the jurisdiction when the result is empty, and returning the user key or an empty string when no user is found.